The promotion form and several other screens still create the ddUnit and ddBillingHeadNew dropdowns. These need to move to the unit and billing-head controls the rest of the application standardises on, so every screen uses the same control types for these lookups. The screens should behave as they do today.

In the sales promotion setup, the constructor builds ddUnit as a Custom_Controls.ddUnit and ddBillingHeadNew as a Custom_Controls.ddBillingHeadNew. I want both to use the consolidated controls, cboUnit and ddBillingHead. Each field's type in the designer-side declaration has to change in step with its construction, or the build breaks. I am keeping the field names ddUnit and ddBillingHeadNew so that event wiring, grid column bindings and the rest of this form keep working without a wider rename.

The same swap is needed in the inventory, user-control, CommonUI and billing-head dialog screens. In the billing-head dialog, the replacement control's TransactionType takes a string, so TranType has to be passed with ToString. Several files also need an alias so that BrironexComboBox resolves to the Custom_Controls one. Any code here that sets TransactionType or reads properties specific to the old types still needs a look. A test should open the promotion form and check that the unit and billing-head dropdowns fill and that their selections save as before.